The object import reads variable and sample point rows from Excel by bare column numbers scattered through the code, such as 10 for the variable type or 4 for the physical minimum. Nobody can tell at a glance which cell feeds which field, and reordering or adding a column means hunting down every number by hand and risks a silent mix-up. Column positions should be referenced by meaningful names in the import logic, while the imported results for existing files stay exactly the same as today.

Today the variable row parser pulls every field with `row.ElementAt(n)` and a literal index. Variable type is index 10, the less-than multiplier is 3, the physical minimum and maximum are 4 and 5, unit is 6, decimal places is 7, comment is 8, CAS number is 9, colour is 11, field instruction is 12, and the short name is 2. The manager that drives the import reads the variable ID at 0 and the long name at 1. The sample point side follows the same pattern with its own layout. Its ID is at 0, the long name at 2, the main and secondary coordinates at 4 through 9, and the category at 10. A comment in the manager has to explain that the long name sits in the second column for variables and the third for sample points. That comment is a symptom of the problem: the numbers carry meaning that lives only in people's heads.

The risk is not a current bug. The literals are repeated, often twice per field, once for the blank check and once for the parse, and the two file layouts share some indices but mean different things by them. Index 10 is the variable type in one layout and the sample point category in the other. A future column change would have to touch every one of these sites consistently, with nothing to catch a miss.

I want one named column definition per file layout and every read going through it, cast to `int` for `ElementAt`. I'm choosing an enum per layout, `ObjectImportVariableFileColumn` and `ObjectImportSamplePointFileColumn`, rather than a set of private constants in the parser. The manager needs the ID and long name columns too, so the names must be visible from both the manager and the service. Two separate enums keep the layouts from being confused, which a single shared set of constants would invite. I'm also not switching to header-name lookup. That would change behaviour for files with unexpected headers, and this is meant to be a pure refactor.

The main edge case is keeping every enum member's value identical to the old literal. That means VariableId 0, LongName 1, ShortName 2, LessThanMultiplier 3, PhysicalMin 4, PhysicalMax 5, Unit 6, DecimalPlaces 7, Comment 8, CASNumber 9, VariableType 10, Colour 11 and FieldInstruction 12. For sample points, SamplePointId is 0, LongName is 2, MainLocX/Y/Z are 4 through 6, SecLocX/Y/Z are 7 through 9, and SamplePointCategory is 10. Sample point column 1 and column 3 are not read in the places I'm touching, so those members probably need explicit values rather than relying on implicit ordering. Everything else stays as it was. A short row still throws from `ElementAt`. An empty ID still parses as 0. Blank numeric cells are still skipped before parsing, and blank coordinates stay at 0.

Everything that indexes these rows has to move together: the variable parser, the sample point parser, and both loops in the manager that read the ID and long name. If I update only some of them, the literals and names would coexist and the readability gain would be lost. The manager comment about second versus third column can probably stay, since it still describes the layouts, but it now mostly restates the enum names.

A test should build one row per layout with a distinct, recognisable value in every column and assert that each lands in the right output property. For variables that includes colour versus type at 11 and 10, short name at 2, and field instruction at 12. For sample points it covers all six coordinates and the category. That pins the enum values to the file format and would catch any accidental off-by-one in the new definitions.